When a Toggle2ItemView is rebound to a different SelectableItemVm, for example when a list recycles it, the selection colour subscription to the previous item stays alive. The old item's IsSelected changes can then repaint a view that now shows another item, and subscriptions pile up. Each view should follow only the item it currently shows.

Right now OnBindingContextChanged subscribes to the new item's IsSelected each time the binding context becomes a SelectableItemVm. It uses WhenAnyValue with StartWith, DistinctUntilChanged and ObserveOn on the main scheduler. The only cleanup is the view model's SubscriptionDisposables, so nothing ends the subscription when the view itself moves on. If the view is rebound to item B, item A's subscription still drives this view's colours. A view that is rebound many times collects one live subscription per item. Rebinding to null or to an unrelated context also leaves A attached.

I'll keep a SerialDisposable field on the view. Right after the base call in OnBindingContextChanged I clear it, before the early return, so a null or unrelated context also detaches the old item. I then assign the new subscription to it, and a SerialDisposable disposes the old one automatically when it is replaced. This is lighter than tracking disposal by hand, and it fits alongside the view model's cleanup without replacing it. Note the early return still leaves the current colours as they are. A test should rebind the view from item A to item B, toggle A's IsSelected, and check that the colours don't change.